In SkillPanel, the method that builds one skill entry (`Load_Skill`) and the loop that places those entries both store the new item in a local variable named `gameObject`. That is the same name as the panel's own inherited object, so anyone reading the code has to work out each time which object is meant, and a later edit could easily use the wrong one. Rename the local so it clearly means the skill item being created. The skill list must look and behave exactly as it does now.

`Load_Skill` takes a `SkillProtoShow`, a parent `Transform`, the local player and a `SkillTypeMark`. When the proto is not null and the `SkillContent` asset loads, it instantiates that asset and stores the result in a local called `gameObject`. It names the object after `m_skillID`, parents it under `transf`, sets scale to one and copies `transf.gameObject.layer`. It hooks `OnClick_Select` onto the "Background" sprite and finds "Skill_Content" to fill the icon and name fields. It calls `Light_Skill` if the ID is in `skillInfoTab`, and calls `ReMarkSKill` when the skill sits in the matching active, passive or transform slot. It then returns the local, which stays null if either check fails. The loading loop stores that return value in another local also called `gameObject` and sets its `localPosition` to `-skillLine.x * 130` on y.

The problem is the name. `SkillPanel` derives from `UIScene`, which is probably a component type with an inherited `gameObject` property. A local with that name hides the property throughout the block that declares it. The code still compiles and runs correctly, but every `gameObject.` in these two places reads as if it meant the panel. If someone later adds a line that should act on the panel itself, it will quietly hit the skill item instead. The compiler may also warn about the hiding, depending on settings.

I'm renaming the local in both places to `skillItem`, which says what it is: one entry in the skill list. I could write `this.gameObject` wherever the panel is meant, but that doesn't help, because the panel is never the target in these spots. The confusion comes from the local's name, not from the member access. I could also pull the setup into a helper, but that adds structure a readability fix doesn't need. The method signature and return type stay the same, so callers elsewhere are unaffected.

The one thing to watch is `transf.gameObject.layer`. That `gameObject` belongs to the parent transform, not the local, and it has to stay as it is. I'll go through every occurrence in `Load_Skill`, including the block that fills the icon and name between the lookups and `Light_Skill`. I want to confirm that each bare `gameObject` meant the new item and that nothing in there meant the panel. If one did mean the panel, the rename would change behaviour, so I'll settle that before renaming. In the caller, the local is only used for the position assignment, and the comments about the 130-unit row height and the `SkillTypeMark` cast stay as they are.

Nothing else needs to change. The local is private to each method, so no other file refers to it. If `LoadTransformSkill` or other loaders in this class use the same pattern, they are candidates for the same rename, but I'll keep this change to the two spots that touch `Load_Skill`.

Since behaviour must not change, a test should check what `Load_Skill` produces. For a valid proto, the returned object should be named after the skill ID and parented under the given transform, with unit scale and the parent's layer. Its Background should respond to clicks. The slot marker should appear for a skill in the matching slot type and not appear otherwise. The method should still return null when the proto is null. In the loading loop, an entry in row n should still sit at y = -130n.